The pick lists behind the serial-letter menu items, one for RTF letters and one for Word letters, have no test confirming that they show the stored templates. They should list every stored template and fill the cells the letter job reads. These are the template id, the Word template file and the letter text. Without such a test, a broken binding would go unnoticed until someone tries to send a letter.

The existing tests in LetterJobTests drive the serial-letter job itself, for example the personalised texts and the cancel case. The dialogs that choose the template before the job runs are not pinned down. DlgRTFLetter exposes an RTFTemplates grid and DlgWordLetter exposes a WordTemplates grid. The job probably reads named cells from the selected row: "id" for RTF, and "BriefWordtemplate" and "BriefText" for Word. If a column name or binding drifts, the job would receive nothing or the wrong value without any error.

I'll add one test that inserts a CRTFTemplate and a CWordTemplate and then shows each dialog in turn, disposing it with Using. Other templates may already exist from setup or from earlier tests, so I check the last row instead of assuming a fixed row count. I take the inserted record as the newest one, which depends on the grid's order and may need a look if the order changes. For RTF, the test compares the id cell with the inserted id after CInt. For Word, it compares the template file name and the text. Reading the cells by name is the point of the test, since those names are the contract with the job.